The context-drop actions that attach a dropped requirement or constraint as a field (verification, analysis case, use case, requirement) do not compile. They pass the compartment kind by the name `kind`, which the field-for-existing-reference commands do not accept. Dropping should build and create the field with the intended compartment kind.

Today `AddObjectiveFieldForExistingReferenceCommand` and its base `AddFieldForExistingReferenceCommand` name their last optional parameter `compartmentKind`. The drop handlers call them with `kind: fieldKind`, so that named argument has no match. I could rename the argument at every call site, but the handlers already agree on `kind`. The base stores the value in its `compartmentKind` field, so I would rather rename the parameter to `kind` in both constructors, keep the field as it is, and have the derived constructor pass `kind` on to the base. Calls that pass the value by position are unaffected. Any call that still names `compartmentKind` would break, so I need to search the project for those.

The same handlers also have a second compile error. Expressions like `dropOver as ConcreteSysMLAnalysisCase ?? dropOver as ConcreteSysMLAnalysisCaseDefinition` join two unrelated concrete types. I cast the left side to `Projecting.IConcreteDiagramElement` so that `??` has a common type and `.ModelElement` still resolves. A test should drop a constraint onto an analysis case or use case and check that the new objective field uses the given `fieldKind`, not the default `General`.